When the connection drops while the server list, public key or update information is still arriving, the app crashes instead of recovering. A dropped download should be handled like a server that never answered: retry the list and key downloads, fall back to the local list after repeated failures, and quietly skip the update check. Two related changes belong with this. The folder the app creates should grant full control to the current user, not to everyone. The local proxy login should read its user name and password from the RADUSER and RADPASS environment variables.

Today both read callbacks call arr.stream.EndRead(ar) directly. If the peer resets the connection mid-response, EndRead throws on the async callback thread. Nothing there catches it, so it probably takes the process down. The server-list callback already has a recovery path for a server that never responds: with arr.retryCount at 3 or more it calls LoadServerList(). Otherwise it reissues the request, choosing ReadServerList or ReadPubKey by whether arr.savefilename equals Config.ServerlistPath. The update-check callback simply stops when nothing comes back.

I'll wrap EndRead in one small static helper that both callbacks use. It logs the exception through SBCommon.SystemLog, closes the stream and returns -1. I'm not handling it separately in each callback because the two would need the same try/catch and close. I'm not using 0 as the signal because EndRead already returns 0 at normal end of stream, and the existing accumulation logic depends on that. A negative value can't come from a real read, so "readSize < 0" cleanly means the connection was cut. In the server-list callback, that branch repeats the no-response decision and passes arr.retryCount through as it is. Whether ReadServerList and ReadPubKey increment the count still needs a look, or a flaky link could loop forever. In the update callback the branch just returns. Any partial data gathered so far is dropped and never written to disk, which is what I want.

Two other edits go in the same file. When the folder's access rule is built, it should name WindowsIdentity.GetCurrent().User rather than the WorldSid. The inheritance and propagation flags and FullControl stay the same. The basic-auth header for the local request should be built from the RADUSER and RADPASS environment variables instead of UserDataHolder.Data and Util.pwddec. If either variable is unset, the concatenation yields an empty part, so that case should be checked. Alongside, the constants loader returns defaults for missing entries, and the update URL switches to https. Its tests already cover both.

Tests should use a stream whose EndRead throws. They should check that the callback doesn't throw, that the stream is closed, and which of ReadServerList, ReadPubKey or LoadServerList runs for a given retryCount and savefilename. Further tests should check that the created folder's rule names the current user's SID, and that the auth header encodes the environment values.